Several methods in SystemControl use local names that say nothing about what they hold. There is `tmp` for the countdown digit's scale, `len` for a distance level and for a bracket count, `m` and `m2` for the ends of the death-distance bracket, and a `mul` field for the bracket width. The comments beside them already have to explain what each one means, which makes the code harder to read and maintain. Please give these values names that describe their roles, and keep the comments in step with the new names. Game behaviour, saved levels and logged event strings must stay exactly as they are today.

Four spots in SystemControl use throwaway names. In SetCurrentDaoShu, `tmp` is the uniform scale applied to the countdown digit's localScale. It is computed as 1 - (CurrentRemainTime - 0.75f) * 4 when the remaining time is at least 0.7, set to 1 down to 0.4, and set to 0 below that. In the fail handling, `len` maps CurrentMeter into buckets 0 to 4 using the thresholds 500, 1500, 3000 and 6000, and `len + 1` is passed to SaveGameLevel. In the death-distance logging, `m` is the rounded-up distance and `m2` is that distance minus `mul`. `mul` itself is a private int field set to 500, and GetCurrentMeterDistanceForStatics uses it as the bracket width.

Nothing here is broken. The need is readability. The existing comments spend words explaining what `len` or `mul` stand for, and `len` is reused in GetCurrentMeterDistanceForStatics with a different meaning, a count of brackets. So I'm choosing names that carry the meaning. The countdown value becomes `scale`. The level bucket becomes `levelIndex`, which makes the `+ 1` read as index-to-level. The bracket ends become `bracketStart` and `bracketEnd`, the field becomes `bracketSize`, and the counter inside the rounding method becomes `brackets`.

I'm keeping this to pure renames. I'm not reshaping the logic, for example by replacing the if/else ladder with a lookup table or the modulo check with integer ceiling arithmetic. Those rewrites could quietly shift boundary behaviour, and that is not what is asked. The public method name GetCurrentMeterDistanceForStatics stays as it is, because callers elsewhere may depend on it. `m` in the fail handler is left alone: it is a short-lived copy of CurrentMeter and reads fine next to the thresholds. It also lives in a different method from the `m` I'm renaming, so the two don't collide.

The edge to watch is `mul`. It is a field, not a local, so I have to find every reference in the file before renaming it. It is private, so nothing outside this class should touch it. I'll also check that no existing member is already called `bracketSize`, `bracketStart` or `bracketEnd` that would shadow or clash. The comments need updating too. The level-mapping example should speak of `levelIndex` being 1 for 1200 m. The summary on GetCurrentMeterDistanceForStatics should say multiples of `bracketSize`, and its examples stay 1201 to 1500, 1000 unchanged, and 0 to 0. The inline example "1000_1500_2" stays valid because the string format is untouched.

Other scripts are being tidied the same way. Player, Loging, WaterManager and PauseMenu get names like `meters`, `runAnimSpeed`, `scale`, `tilePos` and `countPerSecond`. That is parallel cleanup and doesn't require anything from this file, so this file only has to stay consistent with itself.

A test should pin down that behaviour is identical. The digit scale should be 0 at 1.0, 1 at 0.75, about 1.2 at 0.7, 1 between 0.4 and 0.7, and 0 below 0.4. SaveGameLevel should receive 1 for 500 m, 2 for 501 and for 1200 m, 3 at 3000, 4 at 6000, and 5 above that. GetCurrentMeterDistanceForStatics should return 0, 1000 and 1500 for 0, 1000 and 1201. The DieDistance event string should read "1000_1500_2" for 1201 m with two revives. If the project compiles and these values match, the rename is complete.